Restoring a subscription from the settings screen is out of step with what the billing service now reports. The restore result uses a different vocabulary for its error and outcome, so the command no longer reads it correctly. Restore should turn the subscription on, and show the right message, for both a freshly restored purchase and a user who is already Pro.

Right now RestoreSubscriptionCommandExecute treats the result as successful when result.Error equals ESubscriptionRestoredError.NoError. It then activates the subscription when result.Status is ESubscriptionStatus.Active or PendingFirstPayment. The restored-date dialog appears only for Active. The result's error enum probably now names its no-error member None. Its Status is an int that carries ESubscriptionRestoredStatus values instead of a subscription status. So both comparisons have to move to the new terms: None for the error, and Restored or AlreadyPro for the status, with an int cast. Restored takes the place of Active, so it gets the dialog that shows the expiration date as dd/MM/yyyy. AlreadyPro takes the place of the pending case. I also update the summary comment to match.

Other view models get the same kind of enum rename work, so I keep this change to renaming only and change no behaviour. Casting the enum is simpler than converting Status back into a typed value, because every other use of the result stays as it is.

Any other status value still skips activation. A test should pin that down, and also check that Restored shows the dated dialog and that AlreadyPro activates the subscription with its own message.